Tapping the group list never shows promotions: even when the menu has a promotions group, there is no "Акции" row above the ordinary groups, so customers cannot reach promotional items from the menu. Add that row first, opening the promotions list, and keep the UI tests aligned.

When the menu supports promotions (AppSettings.IsMenuWithAction), the group list will put a synthetic "Акции" entry at position 0, ahead of the real groups ordered by Order. That row's Group has no Id. Tapping it opens ProductListForm without paramGroup, so the form has to find the promotions group itself. That behaviour in ProductListForm still needs a look. I am choosing a row with no Id rather than serialising some fake group, because the form can then tell "no group passed" apart from a real one.

The side effect is that every real group moves down one position. AddCaesar in BasketTests tapped lvGroup index 1 for the salad group and waited for Count > 1. It now has to wait for Count > 2 and tap index 2, otherwise it opens the wrong group. PaymentTests.FillBasketAndLogIn needs the same change, and MenuTests moves the pizza tap from 0 to 1. A test should also check that row 0 opens the promotions list and that a promotional item lands in the basket.